When an AgLeader session has several streams, product quantity and area are meant to count once per product, but the dedup check keys on the wrong identifier. The same product can be counted more than once, or distinct products skipped. Session product totals should count each product exactly once.

Right now the loop resolves a `productId` and uses it in `ALExtensionSummary.GetOrCreateProduct` to get `sessionProduct`. The once-per-session guard, though, checks and records `alProduct.ObjectID` in `commodityIds`. The comment says "a later stream with the same product ObjectID adds no further quantity or area", so the guard should key on the same identity used to look up the product. If `productId` and `alProduct.ObjectID` can differ (for example, when the id comes from the stream instead of the product object), the guard and the lookup disagree. Then one session product could get its `ProductUse` quantity and area added twice, or a second product could be wrongly skipped.

My fix is to use `productId` both in the `Any` check and in the `Add`, so deduplication matches the product actually fetched. I'm not changing `GetOrCreateProduct` itself. A test should build a session with two streams that resolve to the same `productId` and confirm the area and quantity are counted once. It should also check that two streams with different product ids each add their own totals.